When connecting, the program should read the instrument's burst settings back rather than resetting the instrument. Today, when a channel's burst cycle count reads back as infinite, the burst settings for that channel keep no record of it. Loading the burst panel for that channel then cannot show or restore infinite-cycle mode. This should work for both channels.

When the Ncycles query returns a number, the burst-read code for channel 1 sets the numeric control and Burst1.Cycles. Otherwise it disables BurstnumCycle and sets BurstcobSource to index 2. The channel 2 block does the same with Burst2. On a non-numeric reply, which is probably INF, Cycles keeps its old value and nothing else is stored. Index 2 of the source list can also be overwritten later by an IMM or MAN reply. So after the read, nothing reliably says the burst was infinite. Connect now reads settings back and then runs the channel-switch handler, which reloads the selected channel's panels. LoadBurst1 therefore needs a stored flag it can trust.

I'll set Burst1.Infinite and Burst2.Infinite to "INF" in the non-numeric branch and to an empty string in the numeric branch. This way a stale value from an earlier read is cleared. I'll extend the existing comment to explain why the flag exists.

Still to check: whether the Infinite field exists on the burst type, and whether LoadBurst1 and LoadBurst2 actually use it to restore the panel. A test should return INF on one channel and a number on the other, then confirm each panel shows the right mode after connecting.